The app instance currently has several ways to report status and errors: `RaiseEvent`, `ReportError` and `LogMessage`. Callers pick among them inconsistently, so code listening for core notifications can miss some of them.

We want one notification path. The dependency-update steps (started, verify, stopped), internal errors during a rebuild and ESM state errors should all reach subscribers the same way, with the same codes and payloads as today.

Separately, the code that links rebuilt ENI slaves to their parent ports should keep building against the slave-port name type that `AppendSlave` expects.

The dependency update does the following today. It returns false when `EcDevice.CheckThreadAccess` fails. Otherwise it raises `EStatUpdateDependenciesStarted` with the device through `AppInstance.RaiseEvent`. In the catch block it raises `EErrInternal` with the exception message, logs the exception and clears the dirty flag, so auto rebuild does not keep retrying. After `device.VerifyDependencies()` it raises `EStatOnVerifyDependencies` and then `EStatUpdateDependenciesStopped`. Elsewhere the same kind of report goes through `ReportError` (process-image rebuild) or `LogMessage` (the `EDebug` ESM state error). I am routing all of these through `RaiseCoreNotification` so there is one channel. I keep every code and argument exactly as it is and keep the order: Started first, then OnVerifyDependencies, then Stopped.

The thread-access early return still happens before Started, so that path raises nothing, as it does now. The catch block's log call and its dirty-flag handling stay as they are. I am not adding or moving any Stopped notification on the error path. I could keep `RaiseEvent` as a thin forwarder, but that would leave the three entry points this work is meant to remove. Every caller across the project still needs a look, not just the ones I touch here.

In parent linking, `EcTree.PortNameFromPort(entry.TypeDataAsUint)` feeds `AppendSlave` twice. The first call probes with `probeAndMove`, and when it reports true the call repeats with the flag inverted. I cast the result explicitly to `EcEniSlave.SlavePort.PortName` in both calls rather than change `AppendSlave`'s signature or add an overload, because other callers probably depend on it. Both calls must pass the same port value.

Tests should pin down three things. A successful update emits Started, OnVerifyDependencies and Stopped in that order, each carrying the device. A thrown exception emits `EErrInternal` with its message. Each tree port value maps to the same slave port as before.